The auto-play field in MainPage is misspelled as "autopaly", which makes the code harder to read and search. Rename it to the correct spelling and update every place in the page that uses it, with no change in playback behaviour.

MainPage holds a private AutoPlayManager instance named autopaly. The stop button handler calls its StopMusic method. The play button handler calls its PlayMusic method with xIndication.musicVO. The name is just a typo of "autoPlay". Anyone searching for the auto-play logic by its natural spelling will miss it, and the typo tends to spread as new handlers copy the name. Fixing it now costs little.

The field is private and declared in this partial class. Still, MainPage is partial, so I should check the other part, probably the XAML-generated file or another .cs file, for any reference to autopaly before renaming. Within this file, the only uses I know of are the two button handlers, BtnStop_MouseLeftButtonUp and BtnPlay_MouseLeftButtonUp. Both need the new name, with the same calls and arguments. There is no behaviour change to test. A successful build is the real check that no reference was missed, followed by a quick manual play and stop to confirm.